The QR code helpers and the code around them use names that say nothing about what they do. Generate4 and Generate5 give no hint that one returns a WPF image source and the other returns a bitmap with a logo in its centre. The desktop wallpaper routine is called CombinImage3 and works with image3, image4, image5 and graphics3. There are also misspellings such as mmLock, strSplite, childen and KBConvort. Newcomers have to open each helper to learn what it returns. I want descriptive, correctly spelled names everywhere they appear, with no change in behaviour.

In this window, the constructor path that fills in the labels also builds the WeChat and DingTalk QR images. It calls QRCodeHelper.Generate5 with the configured text, 300 by 300, and Properties.Resources.Logo, then converts each result to a BitmapSource through GetHbitmap. The menu handler menInfo_Click calls CombinImage3. That method takes the bg resource, draws two 300x300 codes onto it with the WX and DD logos, writes the head and phone label text, saves Desktop.jpeg under ConfigHelper.DownLoadImage, and sets the wallpaper from ConfigHelper.DesktopImage.

The problem is readability, not correctness. Generate4 and Generate5 look like leftovers from a numbered series of experiments, and CombinImage3 carries the same numbering into its locals. The suffix doesn't separate CombinImage3 from anything else. Its locals image3, image4, image5 and graphics3 force the reader to keep track of which number is the background and which is which QR code.

My plan is to rename by what each thing is. Generate5 builds a Bitmap with a logo at ECC level H, so it becomes GenerateBitmapWithLogo. Generate4 returns an ImageSource, so it becomes GenerateImageSource. CombinImage3 becomes CombineImage, and its locals become bgImage, wxImage, ddImage and graphics. I'll keep the statements in the same order and keep every coordinate expression as it is, such as bgImage.Width - 320-10 and bgImage.Height - 450. The doc comment above the method describes these positions, and the rename should not touch the layout. I considered a larger tidy-up using using blocks in place of the explicit Dispose calls and GC.Collect. I'm leaving that out, because mixing behaviour changes into a rename makes the change harder to review.

Renaming public static helpers means every caller has to move with them. Besides this file, another window calls Generate5 on decrypted result data for imgWX and imgDD. A third window calls Generate4 at 250x250 for imgCode. I'll fix the typos in the same pass: mmLock becomes mLink, strSplite becomes strSplit, and childen becomes children in the main window. All of those are private or local, so they are safe to rename. KBConvort to KBConvert needs more care. It is a value converter, so XAML resources probably refer to it by class name, and I need to search the .xaml files, not just the C# sources. Otherwise the build may succeed while the XAML fails to load.

One edge case still applies after the rename. CombineImage reads lblHead.Content and lblPh.Content, and those are set only by the initialising path. The existing comment says the parameterless constructor leaves them empty. This change doesn't affect that, and I'll keep the comment. GetHbitmap handles also stay as they are.

For verification, the solution should compile with no references left to the old names. A search for Generate4, Generate5, CombinImage3 and KBConvort across both .cs and .xaml files should find nothing. A reasonable test calls GenerateBitmapWithLogo with a known string at 300x300 and checks the bitmap's size. It also checks that GenerateImageSource returns a non-null source of the requested size. A manual check of the info menu should show the same Desktop.jpeg, with both codes and both text lines where they were before.